When an Intrastat import fails partway, the form stays frozen. An exception can come from the import itself, from refreshing the grid, or from the cumulation check. In each case the user is left with a form that no longer repaints or responds, and it usually has to be closed and reopened. The form should always be unfrozen and updated after an import attempt, whether the import works or not. The same problem exists in the other import handler that follows this freeze-then-import pattern.

Right now the handler calls Freeze(true) on CALLAZA_p_SboForm and then runs three calls in a row: m_ImportX, m_RefreshGrid and CALLAZA_m_TestKumulaciePoloziek. Only after those does it call Freeze(false) and Update(). If any of the three throws, execution skips the unfreeze. The form stays frozen while the exception travels up to whatever handler catches it. The fix needs to guarantee the unfreeze. It should not change what happens to the exception.

I'll wrap the three calls in a try block and put Freeze(false) and Update() in a finally. I'm not catching anything here. The existing error handling further up should keep seeing the same exception, and swallowing it would hide import failures. Freeze(true) stays outside the try. If freezing itself fails, there is nothing to undo. CALLAZA_m_ModeOk() stays after the block, so it still runs only on success. On failure the form is repainted, but the mode is not switched to OK. That seems right for a failed import. A harder case is Update() throwing inside the finally, which would replace the original exception. I'm accepting that risk, because it is the same call the success path already makes.

The other import handler, the "H" case, has the same sequence written with Item(...) lookups. It gets the same try/finally so the two behave alike. A test should make one of the three calls throw, for example by forcing m_ImportX to fail, and then check that the form ends up unfrozen and updated, that ModeOk is not applied, and that the exception still reaches the caller. It should also confirm that the success path behaves exactly as before.